The more-games module is hard to read and review. Many locals and lambda parameters have single-letter or misleading names (a, m, d, t, split1, k), and a folder-path variable is named as if it held a file name. The batch size for sending report logs is a bare literal 5 rather than the batch-size setting the class already has. I want these spots to have clear, descriptive names and the batch size to follow that setting, so the next person can follow the cache, entry-selection, fetch and reporting logic without guessing. Runtime behaviour should otherwise stay the same.

The class mixes several concerns: it caches downloaded icon textures, picks an entry or default display model, fetches entry and interstitial data from a server, reports logs in batches, and computes local video cache paths. Throughout, the locals are terse. The cached-icon lookup loops with a, GetEntryModel-style code holds results in m and d, OnTextureFetched takes a Texture2D called t and splits the url into split1, and both request callbacks name their parsed response t. That is the same letter the texture parameter uses, although the two are unrelated types. In one place t is a typed object with act and data, and in the other it is a JSON object queried with GetInt and GetString. A reader has to work out each time what the letter means.

I'll rename by role. The appTableData loop variable becomes tableItem. The entry and fallback results become entryModel and defaultModel. The texture parameter becomes texture, the split array becomes urlParts, and both callback parameters become response, since that is what they are in each case. In GetVideoShortLocalPath the variable cacheFileNameWithoutExtension actually holds the folder "more_game/video/", and the md5 name plus extension is appended after it. I'll call it videoCacheFolder so the name matches its contents. In the cache save loop, the k temporary only feeds AppendLine, so I'll inline url + "|" + path directly. The line format written to PlayerPrefs stays identical.

Renaming the OnTextureFetched parameter from t to texture touches a public method's signature. Positional callers are unaffected. A caller using a named argument t: would break, so that is worth a quick project search before finishing. The lambda parameter renames are local to each closure. I need to check that response doesn't shadow or collide with anything captured in those closures. request, requestJson, model and the data-model locals are the ones in scope, so response should be free.

The one substantive edit is in the report loop. The per-pass count is computed as "5 <= mReportLog.Count ? 5 : mReportLog.Count", a min written with a magic number. The class probably already defines SendNumPer for exactly this purpose, so I'll use it in both places in the expression and keep the same shape. Swapping in a call to Mathf.Min would also work, but keeping the ternary keeps the change to a pure substitution and easy to review. I still need to confirm SendNumPer's current value. If it is 5, behaviour is unchanged. If it differs, the batch size changes, and that should be a deliberate decision rather than a side effect of a cleanup.

Edge cases stay as they were. When the queue holds fewer items than the batch size, len is the queue count, so Dequeue never runs on an empty queue. The offline branch still saves when mNeedToSave is set and continues before reaching this code. The cached-icon lookup still breaks on the first match. Selection still prefers the entry model when it has an icon or self-fetch is enabled, then a random default, then a fresh DisplayModel carrying defaultIcon. OnTextureFetched still takes the last url segment as the file name and records the saved path.

A test should pin down behaviour rather than names. Serialising the texture cache should produce "url|path" lines identical to before. The report loop should dequeue at most SendNumPer entries per pass, and exactly the queue count when fewer are pending. OnTextureFetched should remove the url from the downloading set and map it to the saved path. GetVideoShortLocalPath should return the folder prefix followed by the md5 of the url and its extension.